In the setup window's progress area, the DockPanel that holds the percentage readout and the phase label is named header2. The name says nothing about its role and suggests a numbered copy of another header. I want it renamed to say what it is, so the layout code reads clearly, with no visible change.

The progress section in SetupWindow builds a StackPanel inside progressPanel. The first child of that stack is a DockPanel called header2. The large percent TextBlock is docked right in it, and the phase TextBlock, which uses the AccentBrush foreground, fills the rest. The numeric suffix is unclear and makes readers hunt for a "header1" to compare against. I plan to call it progressHeader. That matches the sibling names progressPanel, progressStack and progress, so the group reads as one unit.

This is a local variable, so the rename only touches its declaration, the Children.Add that puts it in progressStack, and the two Children.Add calls for percent and phase. Nothing outside this method can refer to it. Child order, docking, fonts and resource references stay exactly as they are, so the window renders the same. I don't think a new test is needed. A build confirms no stray reference to header2 is left, and a quick look at the progress screen confirms the percentage still sits to the right of the phase text.